Code that chooses between interacting with a map entity directly and walking up to it first assigns the raw `CommanderInteractMapEntity` / `CommanderMoveToPoint` states. This hides why each state is chosen, for example a special tile neighbour versus a non-neighbour tile. We want names that say what each choice means at the point where it is made, with no change in behaviour. This controller must also keep compiling after the state machine's registration parameters were renamed. The ground-click effect's position code should be tidier.

Every interaction branch in this controller's callers ends by setting the new state to either `CommanderInteractMapEntity` or `CommanderMoveToPoint`. That happens whatever the underlying condition is: neighbour checks, elevation differences, wielder range. A reader cannot tell from the assignment why one branch interacts and the other moves. I want to give the `State` enum extra members that are aliases assigned to those two existing values. The handlers registered against `CommanderInteractMapEntity` and `CommanderMoveToPoint` then fire unchanged, and I register nothing new. Adding separate states with their own handlers would change the flow, and that is not wanted. The catch with aliases is that duplicate values print as whichever name the runtime picks. A `switch` listing both an alias and its original would also fail to compile as a duplicate case, so such switches probably need a look.

`StateMachine.RegisterState` now takes `enter`, `update` and `exit` instead of `onEnter`/`onUpdate`/`onExit`. The `MenuSystemOpen` registration passes `onExit:` by name, so I switch it to `exit:` to call the instance method directly. Other named call sites elsewhere still need checking.

`PlayClickOnGroundSpecialEffect` converts to a `Vector3` and then overwrites `y` with the entity height. The new `UpdateHeight` on `float3` does this in one expression and relies on the implicit `float3` to `Vector3` conversion. The position should come out the same. A test should pin that each alias equals its original value and that the click effect's world position uses `GetEntityHeight` for `y`.